The purchase costing setting uses misleading names. "FIFO" actually leaves a product's cost untouched, and "LIFO" simply takes the last purchase price. No lots are tracked, so users who pick a method by its name get something other than what they expect. The options should be named for what they actually do: manual, moving average, and last purchase. Separately, a purchase's delivery address should be stored and found as a purchase-specific kind of address, not a generic delivery one.

When a purchase is saved, the code recomputes each product's cost unless the item is part of the current sale or the method is FIFO. Under AVERAGE it blends the old stock, which is Stock minus Quantity, with the new purchase to get a weighted average. Under LIFO it sets the cost to item.UnitPrice. FIFO falls through and leaves the cost alone. So the names describe queue-based costing that the code never does. I am replacing CostingMethodType with CostingMethods, using Manual, MovingAverage and LastPurchase, and updating the comment so it explains the branch in those terms. The branch logic stays exactly as it is. The stored setting is an int, so I still need to check that existing configuration values map onto the same behaviour after the rename. Settings screens and any other users of the old enum have to move as well.

The address check decides between updating and inserting by looking for a stored address with the document's id and AddressType.Delivery. The purchase editor writes that address with the same type. Both places have to switch to PurchaseDelivery together. If only one changes, the lookup never finds the saved address and every save inserts a duplicate. Tests should pin down several things. Manual leaves an existing cost unchanged. Moving average uses the stock before the purchase. Last purchase takes the unit price. Saving a purchase twice leaves exactly one delivery address.